The search result list pages in more rows when you use the mouse wheel, but not when you click the down arrow of its scroll bar. In a tall window a user who clicks the arrow should also reach the last hit. The list should keep its scroll position when rows page in. Clicking a visible row afterwards should preview that row.

The test helpers in Tests.TestHelpers can already scroll the result list and collect the rows seen on the way. The existing search-results test only drives that paging with the wheel. To test the arrow path, I need a way to press the grid's vertical scroll bar arrow the way a mouse does. DataGridView keeps its VerticalScrollBar property non-public, so I reach it by reflection. I then invoke the protected OnMouseDown and OnMouseUp on it, with a left-button event near the bottom of the bar, Height − 5 and centred horizontally, which is probably where the down arrow sits. Raising only the Scroll event, or setting FirstDisplayedScrollingRowIndex, would bypass the real arrow handling that the fix presumably hooks into.

The search-results test then grows the window by 300 and turns off auto preview. It pages to the end with this click and expects "Message 119" among the subjects. One more click must leave the last row on show. A click on a drawn row must fill txtHeader with that row's subject. The fix itself, in the form code, still needs a look.